The texture header packing code computes width - 1 and height - 1, then copies them into throwaway locals named blah1 and blah2 before shifting. This happens in two places: the regular texture path and the alpha texture path. The names say nothing and hide which value feeds which shift, which makes the packing logic hard to check against the comment that describes it. I want these redundant aliases gone, so the shifts read directly from the width and height values. The bytes written must not change.

In both the normal and alpha texture routines, widthVar and heightVar hold the texture's width minus one and height minus one. They are copied into blah1 and blah2, and only those copies are used. blah1 is shifted right by 2 and left by 6. blah2 is shifted right by 6 and left by 2. The results are cast to bytes and combined into the two 12-bit fields the comment describes. The aliases add nothing because nothing writes to them after the copy, so they are always equal to the originals. Their names also hide that blah1 is the width and blah2 is the height.

The fix is to delete the aliases and use widthVar and heightVar directly in the shifts. I could rename blah1 and blah2 instead, but that leaves two variables holding the same value. Since the values are plain ints that are never written again, substitution cannot change behaviour. The byte casts, the byte-sized addition into shiftVarH, and the later reassignment of shiftVarWW all stay as they are. So the existing truncation for dimensions above 256, which the comment points out, behaves exactly as before. The same pattern appears in the alpha routine, and I'll clean up both in the same way. Similar single-use aliases elsewhere in the project are probably worth the same treatment.

For a test, I'd pin down that the header bytes 5 to 7 are identical before and after, for both texture paths. A 64x32 texture should still give 0F C0 7C. One case at 256 and one above it would confirm the truncation behaviour is unchanged.